The file-picker helper in the Lib project is named `BrownFiles`, and its method is `BrownOpenDwg`, which is a misspelling of "Browse". Plugin code and tests must call these public names, so the type and method should be renamed to `BrowseFiles` and `BrowseOpenDwg`. The behaviour stays as it is.

The class `BrownFiles` opens an AutoCAD `OpenFileDialog` titled "Select DWG files". `BrownOpenDwg` returns the picked files as a string array. The test shows it throws `OperationCanceledException` when the user cancels. The type and method names say "Brown" where "Browse" is meant, and anyone reading or calling the API would trip over that. I am renaming the class to `BrowseFiles` and the method to `BrowseOpenDwg`. The file moves to match the new class name. The dialog logic stays as it is.

Because these are public names, every caller has to change with them. The test method `BrownOpenDwgReturnsThePickedFilesAndThrowsOnCancel` becomes `BrowseOpenDwgReturnsThePickedFilesAndThrowsOnCancel`, and its calls change to `new BrowseFiles().BrowseOpenDwg()`. Its assertions stay the same: it returns the two picked names and throws on empty input. Plugin commands that call the old names probably need updating too, and I still need to search the solution for leftover "Brown" references.